The field in DropDownMenuForm that holds the element being edited is named `bdb`. The name is unclear, so readers of the drop-down menu forms cannot tell what it holds. It should get a descriptive name that says it is the edited element. Behaviour must stay exactly the same in the base class and in every subclass that reads it.

The base class keeps the object passed to LoadState in the protected field `bdb`. Every accessor (element, Value, SourceObject, SelectedObject, DataContext, CurrentHitTest, DockableObject) returns it. Subclasses also use it directly. In this file, the property that resolves the series casts it to PointAttributesUIObject or checks it as IHitTestElement, and only in the IHitTestElement case bounds-checks `series` against Chart.Series.Count before indexing. The name says nothing about any of this. I will rename it to `editedElement`, which matches the comment on LoadState.

I could route subclasses through the existing `element` property instead, but the axis-scale form also assigns to the field, so a rename of the field is the simpler, uniform fix. Since the field is protected, every subclass has to be updated in the same change, or the build breaks. I still need to search the whole project for remaining `bdb` uses. No logic changes, so the existing tests only need to compile and pass unchanged.